When a new multiplayer game starts, the wager lists are cleared, but the menu's own count of wagers is not. Its wager entry then no longer matches what has actually been added. Starting a multiplayer game should begin wager entry from zero, and the menu's count should agree with the wager lists.

Both multiplayer start paths empty FightCompletion.wagers and FightCompletion.wagersPerson with RemoveRange, but they leave currentAmountOfWagers at its old value. In the routine that grows the wager list, the check compares int.Parse(numberOfWagers) against FightCompletion.wagers.Count. The loop then starts from wagers.Count and increments currentAmountOfWagers on each add. After a second game starts, the counter keeps the old total plus the new entries, so it drifts away from the real list size. Whatever reads currentAmountOfWagers elsewhere probably sees the wrong number, and that still needs a look.

I'll reset currentAmountOfWagers to 0 in both places where the lists are cleared. I'll also start the add loop from currentAmountOfWagers so the counter is the single source for how many wagers exist. This only holds if the counter is always reset along with the lists, so every other path that clears or trims the lists needs checking too. That includes the branch that removes wagers when the number goes down. A test should start one game and set some wagers, start another, set a number, and check that the count equals the list length.